The production tests that drive the main window are unreliable under Mono. The run can crash the whole test process. The dialogs a test answers are left for the finalizer, and they lay out an owner whose fonts are already finalized. A test can also pick up the Régie grid, the selected animal or the loading flag left in Module1 by an earlier window in the same process. The reservoir test does not really reload the month it retypes, and a leftover debug line prints to stderr. Each test should start from a clean main window, clean up every dialog it answered, and exercise the reservoir date the way a user does.

Right now `Fermer` disposes whatever is in `principale.OwnedForms` and then the main window. The comment there assumes Mono lists the dialogs there. It doesn't. Mono's ShowDialog makes the active window the owner of the dialog but never adds it to OwnedForms. So the loop finds nothing, and each FormProduction or FormReservoir the test answered stays alive until the finalizer gets to it. When it finalizes, it lays out its owner, and that owner's fonts may already be finalized. The exception on the finalizer thread then ends the process. This is probably why the suite sometimes dies between tests rather than failing inside one.

Looking for the dialogs through the main window won't work, so I'll collect them myself. I'm adding an instance list `dialogues` and a small generic `Dialogue(Of T)` that wraps `Repondre(Of T)`. The wrapper records each form before calling the test's action. `Fermer` then disposes every recorded form before disposing `principale`. It has to stop being Shared because it reads the instance list. Since xUnit builds a new class instance per test, the list never carries over between tests. Every call site that answers a FormProduction or FormReservoir switches from `Repondre` to `Dialogue`. Any site I miss brings back the finalizer crash, so I need to check them all.

The second problem is shared state. `Module1.DGRegie`, `Module1.FinDeLoader` and `Form1.vaani` outlive a window, so a second Form1 in the same process starts out with an earlier window's grid, a loading flag already set, and a selected animal. I'll add `Ouvrir`, which clears those three and then calls `OuvrirForm1`, and use it in each test in place of `OuvrirForm1`. `Fermer` also nulls `DGRegie` after disposing the window, so nothing keeps pointing at a disposed grid. Clearing the state both before and after is deliberate: a test that throws before `Fermer` runs still can't affect the next one. Whether other Module1 fields need the same treatment still needs a look.

In the reservoir test, setting `TBDate.Text` did nothing useful. The form loads a month when the date box loses focus, so assigning the text never loaded it. The second save therefore wasn't testing "modify an existing month". I'll focus `TBDate`, type the date, then focus `TBLait` so the leave handler runs before the new milk value goes in. That matches what a user does.

The reservoir test also runs into a form-side edge case. FormReservoir sets `DGReservoir.CurrentRowIndex` to `Rows.Count - 1`. On an empty table that is -1, which Windows ignores but Mono's grid rejects. The load now sets the index only when there is at least one row, which matters for a test that starts with no analyses. Separately, the `Console.Error.WriteLine("DBG form ...")` in the herd graph test was left over from diagnosing sizes and comes out.

The existing assertions should still pin down the behaviour. The control test reads "40" from `DGProduction` and then deletes the row. The reservoir test's `lireMois` should show the row added, changed to 5500 and then gone. The graph test checks the averaged points. Beyond those, what matters is that the whole class runs in one process without crashing, in any order, with no dialog left undisposed once `Fermer` returns.